Callers that walk a character to a transform, such as a building's door point, only hear back when the character arrives. If another move or a stop interrupts the walk, they are never told, so any flow waiting on arrival stalls. Callers need to learn when such a walk is cut short.

MoveToTransform turns the target transform into a logic position and angle and starts a move whose completion faces the character and calls onArrive. There is no path back to the caller when something else takes over first. The class already keeps an onCancel callback, and I expect that is what fires when a new move or a stop replaces the current one. So the simplest fix is an optional onCanceled argument that I store in onCancel, not a separate cancel mechanism just for this method. I assign it after the move has started, because starting a move probably fires or clears the previous onCancel. Assigning it earlier would risk losing it or firing it against the old move. I still need to check that against the move code.

Because the argument defaults to null, existing callers compile and behave as before. When they pass nothing, the old callback is reset to null. A test should start MoveToTransform with both callbacks, then interrupt it with another move and, separately, with a stop. It should pin down that onCanceled runs once and onArrive does not. It should also check that a walk that finishes normally runs onArrive and never onCanceled.